After signing in from the splash page, the user's local SQLite database is never opened, so travel mode has no local team list to read from. Once sign-in succeeds the app should prepare that database, and in travel mode it should load the team list from it.

Today the splash view model calls pipe.Step1to4_SignIn(auth) and throws if pipe.IsSignedIn is false. With travel mode on, that message says no user has signed in on this device yet. Otherwise it saves the MSAL sign-in name to SecureStorage, but only when auth.userFromClaims is not null. Nothing in that path opens the per-user local database. The new Travel Mode tab on the dashboard prepares, starts and ends travel mode, and it probably needs that database ready by then. I put the initialisation right after the IsSignedIn check, because pipe.currentUser only makes sense once sign-in has completed. I call pipe.SQLite_Init1_WithUser every time, even online, so the local copy exists and can be synced before the user travels.

Whether the team list is read from the local database is a separate switch. I set pipe.LocalDbEnabled to app.IsTravelModeEnabled, so online sessions keep their current source. A test should confirm that LocalDbEnabled follows IsTravelModeEnabled after sign-in. It should also confirm that a failed sign-in throws before the database is touched. I still need to check how SQLite_Init1_WithUser behaves when it runs more than once for the same user.